The world-completion achievements in LevelLoopManager fire on the hard-coded level numbers 20, 40 and 60. If the number of levels per world changes, these values silently go out of sync. The achievement checks should follow the game's single definition of where each world ends.

Right now the switch on this.Level.Number posts "passworld1", "passworld2" and "passworld3" through NotificationCenter when the level number is 20, 40 or 60. Those literals repeat knowledge that the transition code probably also needs, because it has to know where one world ends and the next begins. If someone moves a world boundary there and does not edit this switch, the achievement fires on the wrong level or never fires. I want the switch keyed on world-end constants in TransitionManager so there is one source of truth. I'm not using a per-world table or arithmetic on the level number, because that would change the structure, and the goal is only to remove the duplication.

The case labels have to be compile-time constants for a C# switch. That means these must be const fields, not static readonly fields. Their values should stay 20, 40 and 60 so behaviour doesn't change. The AchievmentInfo arguments are left as they are. The same cleanup is happening in LevelTasksManager, where the per-task reward of 5 becomes a named GameConst. A test should check that finishing levels 20, 40 and 60 posts the matching achievement, and that a neighbouring level such as 19 or 21 posts nothing.